Code that needs to behave differently depending on the property's locale can only ask whether Mexican tax rules apply. It also needs to know whether those Mexican rules use DataExpress as the invoice provider, and whether the property is in France. Without that, provider- and country-specific behaviour cannot be switched on.

Right now the locale checks in this class stop at IsMexicoLocal, which reads the IsMexTax system flag. Two more questions need answers. The first is whether the Mexican invoice provider is DataExpress. That is only meaningful when Mexican rules are on, so I combine IsMexicoLocal with the ProviderID from MexTaxConfigRepository().Retrieve() and treat ID 1 as DataExpress. AndAlso short-circuits, so non-Mexican sites never touch the Mexican config. The second is whether the property is in France. There is no system flag for that, and adding one would be a new setting for users to keep in sync. PropertyInfo.Country already holds the answer, so I read it directly.

Edge cases on the France check: there may be no PropertyInfo row, which should give False. The Country value may be null, so I append "" before Trim. Case and surrounding spaces may vary, so the comparison is trimmed and OrdinalIgnoreCase. Tests should pin down these cases: " france " counts as France, an empty table gives False, and DataExpress is False when IsMexTax is off even if ProviderID is 1. Callers that switch on these checks still need a look.